The fight level panel logic still addresses panels through the old `LJUIDefine.UIType` enum. The UI code is moving to a single, consistent way of naming panel identifiers, and other panels already use it. This file should follow suit so that showing the team panel, hiding the fight-level panel and auto-hide notifications keep working once the old naming goes away.

Right now the close button, the `PanelAutoHide` branch of `ProcessPanelBaseMessage`, and `OnEnterLevel` all cast `LJUIDefine.UIType.FightLevel` or `LJUIDefine.UIType.Team` to byte. They then pass the result to `LJUIUtils.Instance.HidePanel`, `LJMsgUIHide` or `LJUIUtils.Instance.ShowPanel`. Sibling panels are being moved from `UIType` and `UIPanelEnum` to `LJUIDefine.PanelId`. This file would be left pointing at the old enum, which probably gets retired. So I switch these three references to `PanelId.FightLevel` and `PanelId.Team`.

I keep the `(byte)` casts and all the other arguments, including the `true,false,false` flags, exactly as they are. Only the identifier source changes. I am not adding wrappers or aliases, because that would just hold on to the naming we are leaving.

I still need to check two things. First, that `PanelId` defines both members. Second, that their underlying values fit in a byte and match what the show/hide dispatch expects. A useful check is that entering a level opens the team panel, and that closing or auto-hiding removes the fight-level panel.